The test kit can only give a model's parts one paint, plain white, and it registers no paint material at all. Because of that, no test can check that a part's paint survives a save and a reload. I want a test model file to be able to give individual parts a different paint, at least red next to the default white. Both paints should load the way the app normally loads a part's paint by name. Then a round-trip test can build a model, save it, reopen it from the gallery, and confirm each part comes back with its own paint.

Right now the kit registers part prefabs and the drawer's lists, and every model-file part it makes gets PaintMaterial = Paint, the "PrintPaint_Default_White" constant. Nothing in Register puts a material under any resource path. So when StructureLoader resolves a part's paint by name, it probably finds nothing for the test parts, and a test can't tell paints apart because they all carry the same name. To check that a saved structure rebuilds identically, paints included, I need at least two paints in play, and both have to resolve to real materials with their names intact.

I'll add a second constant, Red = "PrintPaint_Default_Red", next to Paint. In Register, I'll put a Material for each under "Materials/PrintPaint/Default/" plus the paint name, using the kit's Resources.Register the same way the prefabs go under Kits/0/Prefabs. Each material gets its name set to that paint name, white or red in colour. The name matters more than the colour: a reloaded part exposes OrigMaterial, and comparing its name to Kit.Red is the simplest check that the paint came from the file and not from some default. I'd rather register the paints alongside the prefabs than add a separate setup call. Register already has to run after the app starts, since Engine.Reset clears registrations, so the paints get the same lifetime for free.

FilePart gets a trailing optional parameter, paint, defaulting to Paint. Existing callers keep white without any edits, and placing it last means no positional argument shifts. I'll also update the doc comment on FilePart and the class summary to mention the paints. I still need to confirm that the resource path matches what StructureLoader actually builds from the paint name. If it doesn't, the red part would quietly fall back and the test would fail on the material name, which is at least a visible failure.

The test should open a model with a torso, a red head and a floating arm, then drag the arm onto a shoulder joint. From there it checks that GetStructureData reports the part names, the joint indices and the paints white, red, white. It checks that serialization round-trips byte for byte. Then it goes back to the gallery, reopens the same guid, and checks for a different BotControl with identical serialized bytes, the arm attached to the torso, and the head's OrigMaterial named Kit.Red. Opening by guid needs a reopen helper split out of the existing Open.